The chapter editor code is harder to read and maintain than it needs to be. The backup pack tag "BACKUP" is typed out by hand in several places across the chapter editor, the chapter area module and the thumbnail options dialog. A slip in any one of those strings would quietly point at a different pack. Saving packs hard-codes the levels version as 1. The level-swap code uses the look-alike names tmp and temp. The working Restore option is wired to a method called PlaceHolder, so it looks unfinished. I want this cleaned up without changing what the editor does.

The swap routine in ChapterEditorController has two branches. When both thumbnails sit in the same list and thumbnailIndex is below otherIndex, it removes the entry at otherIndex first, then the one at thumbnailIndex. After that it inserts each level at the other's position. Otherwise it removes current's entry first and then other's. Each RemoveLevelAt returns an index that the matching InsertLevelAt needs. Right now those values sit in tmp and temp, and it is easy to feed the wrong one into the wrong insert. I'll rename them selectedListIndex, for the value from removing CurrentSelectedLevel, and levelListIndex, for the value from removing level. Then each insert reads as pairing with its own removal.

I could fold the two branches into one. I won't, because the order of removal is what keeps the indices valid in the same-list case. Taking out the higher index first stops the lower one from shifting. So the branches and their ordering stay exactly as they are, and only the names change. The marker rebuild loop has another tmp. It holds MarkerThumbnails[j] for a single MarkerType check, and the next line indexes the list again anyway. I'll check the type inline and drop the local.

The bigger issue is the "BACKUP" literal. In this file it appears in the paste path, which fetches the backup pack and saves it with SaveUnversionedInstanceData. It also appears in RestoreFromBackup, which both reads and saves with it. ChapterAreaModuleController uses it twice to fill mBackup, and LevelThumbnailOptionsController uses it to decide whether to offer Restore. All of these must name the same pack, or a backup written in one place will never be found in another. I'll route every one of them through Globals.BackupTag, so there is one definition. That constant has to hold exactly "BACKUP". Any other value would orphan backups that are already saved under the old tag, so I'll check it carefully. The same goes for the save loop that sets data.LevelsVersion = 1 before SerializeAndSaveInstance. I'll use Globals.LevelsVersion there, and it needs to be 1 so saved packs don't change.

In LevelThumbnailOptionsController, the Restore button in both the selected and unselected branches points at PlaceHolder. That method already calls mChapterEditor.RestoreFromBackup(mLevel) and CloseWindow, so it does real work. I'll rename it RestoreLevel and update both LevelOption registrations. It is public, so I still need to search for any other callers, such as scene or inspector bindings, before renaming it.

None of this should change behaviour, so tests should show that nothing moved. Swapping two levels should put each one in the other's slot in three cases. The first is the same list with the selected level after the clicked one. The second is the same list with the order reversed. The third is across two different packs. Both packs should then be marked dirty. A paste followed by Restore should round-trip through the backup pack. The Restore option should appear only when the backup pack holds that level's ID. The chapter area module's mBackup should still load. After a save, each pack should still report LevelsVersion 1.